The ring-light recipe file keeps per-channel state (the current light index, the retry start position and the retry counter) in arrays hard-wired to four channels. If the dimmer hardware supports a different number of channels, that state and the indexes handed back to callers get out of step with the device. The per-channel state should follow the ring dimmer's real channel count.

Right now RingDimmerFile allocates currentIndex, startPos and retryCnt as new int[4], and the property getter around line 295 builds its copy into another new int[4] by looping over that copy's length. The channel count is only implied by the literal 4, repeated in several places. If the hardware has more than four channels, indexing past slot 3 fails. If it has fewer, callers get extra slots that mean nothing. The fix is to tie every one of these sizes to the dimmer itself. I'll refer to a single RingDimmer.MaxChannel constant, so the recipe file and the dimmer model agree on one number. I won't just change the literal, which would leave the same drift in place. Sizing from the dimmer list at runtime doesn't fit well either, because these fields are initialized before any data loads.

RingDimmer.MaxChannel has to exist and hold the right value, and RingDimmer lives in another file. Other code that still hard-codes 4 for channels probably needs a look too: the loops in this file that walk channels, the UI, and the serial command building. The getter copies by the length of its own array. That only works while currentIndex has at least as many slots, and sizing both from the constant keeps them equal. A test should check that the index getter returns MaxChannel entries and that the retry logic can handle the highest channel without going out of range.